When a playtest's final result file cannot be written (for example, a bad COVENANT_TEST_OUTPUT path, a permissions problem or a serialization failure), the exception escapes the finishing routine. The run then never prints its COVENANT_PLAYTEST_ FINISHED/FAILED line and never schedules its exit, so the harness hangs or sees no verdict. A failed result write should be logged, count as a failure, and still end the run cleanly.

Right now the finishing code serializes an anonymous object with mode, passed, error, tick, map, worldTimestep, checks, nativeSynchronizationOk and scope, and writes it to output with File.WriteAllText, all unguarded. Only after that does it print the COVENANT_PLAYTEST_ line and call Game.RunAfterDelay(2000, Game.Exit). If the write throws, because output is null or invalid, the directory is missing, or the serializer fails, neither of those later calls runs. The process then keeps going with no verdict line and no scheduled exit, and whatever drives the playtest probably waits until it times out.

I'll wrap the write in a try/catch and let the console line and the exit run afterwards no matter what. In this file the printed verdict depends on error == null, so the catch sets error ??= e.ToString(). That makes a write failure print FAILED, and any earlier error stays as it was. I'll also log the exception to the console, since there is no file for it to go into. I considered the alternative of validating the path up front, but that would not cover serializer or IO failures.

The sibling playtests have the same pattern and get matching guards. Where the verdict comes from a passed or complete flag, the catch sets that flag to false. The save/restart one only logs the exception. A good test points COVENANT_TEST_OUTPUT at a path that can't be written, then checks that the FAILED line appears, the exception is logged, and the game still exits.